Tapping an item slot in the bag window, or in the trade window while the slot is in send mode, records nothing. Only the portable shop remembers which slot was tapped. The bag and trade windows should each remember the index of the last slot tapped, the way the portable shop does, so that later actions know which item the player picked.

When a slot (EquipButton) is tapped, its routing depends on its flags. With isSend off it shows the item panel on Equip, or on Transaction when isEquip is off. With isSend on it appears to forward its click message, carrying buttonNum, to whichever window owns it. PortableShop already handles that message and stores the index. Equip and Transaction have no handler and no field to hold a selection, so a tap on those windows is probably dropped. I still need to check exactly how EquipButton dispatches the message.

I will not add a new kind of routing. Instead, I will give Equip and Transaction the same receiving method name that PortableShop uses, each with a selection index that starts at -1 to mean nothing is selected yet. Slots can then point their click message at that name whatever window they belong to, and EquipButton does not need to change. I will also update Equip's header comment so it mentions the tapped slot.

The existing test drives one slot through every mode, so I will extend it. The fixture needs its click message set to the handler name. The test should check that a tap in the default state stores 3 on Equip, and that a tap with isSend on and isEquip off stores 3 on Transaction. Today the test sets isSend and isPortable together. I will split that step so the Transaction case is checked on its own before the portable shop case.